The 2D drawing routines for lines and filled rectangles pass bare GL numbers such as 0x1701, 0x1700, 1 and 7 to the matrix-mode and begin calls. They should use the named GL constants the 3D graphics class already defines, so readers can tell which mode is meant and the values stay consistent in one place.

Today drawLine and fillRect set up an orthographic projection by calling glMatrixMode with 0x1701 and then 0x1700, and start primitives with glBegin(1) and glBegin(7). Only fillRect carries a comment saying 7 is GL_QUADS, and nothing explains the others. Graphics3D already declares GL_PROJECTION (5889), GL_MODELVIEW (5888), GL_LINES (1) and GL_QUADS (7), but as private members, so the 2D code cannot reference them. Since 0x1701 is 5889 and 0x1700 is 5888, swapping in the names keeps behaviour unchanged.

I'll widen just those four constants from private to internal rather than copy them into the 2D class, which would leave two definitions to keep in step. The other constants stay private because nothing else needs them yet. The fillRect comment about mode 7 becomes redundant once the name is used, so I'll shorten it. A test should confirm that lines and rectangles still render where they did before.